The icon game slots don't wait for the ad kit to finish loading the icon list. Start waits only one frame, so a slow load can leave the slots unfilled. The wrap-around also only covers up to three times the list length, so extra slots get indexes past the end. Slots should fill only once icons exist, and wrap around any number of times.

In IconGameController.Start, yielding `ZALDATOData.lstIcon.Count > 0` just yields a bool, which Unity treats as a one-frame wait. If the kit hasn't filled lstIcon by then, the loop runs against an empty or incomplete list. I'll replace it with a loop that yields null each frame until lstIcon is non-null and non-empty. The null check matters because the list may not exist yet when Start first runs. The catch is that with no icons ever loaded, the coroutine just keeps waiting, and that seems right since there is nothing to show.

For slots past the list, the last branch computes `i - Count - Count`. That only lands in range while i is below three times Count, and beyond that the index runs past the end. Using `i % Count` covers every slot with one rule, so I'll use it there. The middle branch probably already gives the same result, but it still needs a look. A test should delay the icon load past one frame and use more than three times as many slots as icons. It should then check the indexes, for example that with two icons slot 6 gets index 0.